After the player agrees to leave a review, they get 15 gold, but the on-screen gold count stays stale until something else refreshes the display. Also, the age/death check runs late in the view refresh, after the money and text updates. The reward should show immediately, and the age check should run first.

Right now ViewUpdate first handles the negative-money case by calling MoneyMinusCall. It then rewrites goldbartext and moneytext using the current culture. Only after that does it call DeadCheck. The review-accept handler sets review, opens the store page, and adds 15 to gold, but it never refreshes the view, so goldbartext keeps showing the old amount. The simplest fix is to call ViewUpdate at the end of that handler. Writing goldbartext directly would bypass the rest of the refresh logic.

I also move DeadCheck to the very top of ViewUpdate. That way the age check decides the player's state before the money handling and the label writes run. Whether DeadCheck has side effects that could clash with MoneyMinusCall still needs a look. A test should confirm that accepting the review raises the displayed gold by 15 right away, and that DeadCheck runs before MoneyMinusCall when money is below zero.